With tabbed navigation, the selected tab's menu is not always shown in the display area. At startup the first tab is selected but the display area keeps showing the root menu. Also, when the root menu is shown again, clicking the button for the already selected tab's menu does nothing. Choosing a tab's menu should always show that menu.

Today, when an open-menu request reaches the tabbed navigation logic, it selects the matching tab. It then acts only when `msg.Menus.Count > 1`: it announces `_Control.SelectedItem` and forwards the path, minus its first segment, to the display area. A single-segment path ends at the tab itself, so nothing is sent. Clicking "Parameters" in the root menu's bar is exactly that case. Because the tab is already selected, no selection-change event fires either, so the display area is never told. I will announce the selection for any non-empty path and forward the rest only when there is more than one segment. I prefer this to sending a one-segment path to the display area directly, because the selection announcement is the one route by which a tab's menu reaches the display. An empty path still does nothing.

The first tab picked during the tabs' rebuild is selected without a change event. The presentation control therefore also has to announce it once its handle exists, after the other areas have taken the root menu. If the change event does fire as well, the menu is probably just announced twice, which needs a look. Tests should pin two things: the first tab's menu appears at startup, and re-sending the root menu and then clicking the selected tab's button shows its menu again.